Four test classes each walk the player from the first job's start into the second room with the same keys, console clicks, popup choice and waits, each in its own copy. Some copies check that the player arrived and some do not. The step should be written once, shared by every test that needs it, and should always confirm that the player ended up in the second room.

Today MissionMenuTests and LevelTests each have a private static IntoTheSecondRoom. SeasonTests and LevelSecretDoorTests inline the same Run sequence: key W, the door console's OnMouseDown and OnMouseUpAsButton, the EventPopup SM_Choice 1, then key A, with waits between. Only the MissionMenuTests version asserts that PlayerControl's current nav node ends up in DoorContent.SecondRoomGroup. If a timing or door change breaks the walk, some tests would fail later and less clearly, or pass for the wrong reason.

I'll put one protected static helper on the GameTest base, with the room assertion, and delete the two private copies. The two inline sequences become calls to it. A shared helper in the base, rather than a utility class, fits where StartFirstMission already lives. It is only valid after the first mission has started. LevelTests previously had no room check, so its tests now also pin arrival. The existing tests exercise it, and no new test is needed.